The options menu's slider drawing and screen-ratio setup are cluttered with explicit float casts that add noise without adding meaning. They make the slider calls for graphics quality, screen mode and vertical sync, and the height ratio computation, harder to read and maintain. Please tidy this code so it reads plainly. Slider ranges, the integer indices the sliders return, and the computed scaling ratios must behave exactly as they do now.

In the GUI drawing, the graphics, screen and vert-sync sliders each pass their current integer value, and for graphics and screen the integer total as the maximum, through an explicit (float) cast into GUI.HorizontalSlider. The result is then cast back to int. The float conversions are implicit in C#, so those casts add nothing. I drop them and keep the (int) casts on the results, because narrowing back from the float the slider returns is what turns the value into an index. The ranges stay 0 to index_Graphic_total, 0 to index_Screen_total, and 0 to 2 for vert sync, so rounding toward zero and the reachable values are unchanged.

The riskier spot is ratio_hauteur, where the cast wraps (hauteur_base + 0) before dividing by ScreenRef_Hauteur. Removing it only keeps the same result if the division is already done in floating point. hauteur_base is multiplied by screenRef_aspect_ratio to give largeur_base just above, so it is probably a float, but I still need to check the declarations of hauteur_base and ScreenRef_Hauteur. If both were integers, dropping the cast would silently become integer division and collapse the ratio, which would break slider_largeur, slider_hauteur and all the layout scaled from them. A quick check is to open the menu at a non-reference resolution and confirm the sliders and layout scale as before, and that each slider still snaps to the same integer steps.